The Shift+Tab checks in the lookup text boxes (customer, supplier, consignee, particular) are written as Keys.Back | Keys.LButton | Keys.Shift. That works only because the values happen to add up to Tab, which hides the intent. Rewrite them to say Shift+Tab plainly.

Today each PreviewKeyDown handler, txtCUSTOMERID_PreviewKeyDown and txtPARTICULAR_PreviewKeyDown here and the matching supplier and consignee handlers elsewhere, compares e.KeyData against Keys.Back | Keys.Shift | Keys.LButton. Back is 8 and LButton is 1, so the OR is 9, the same value as Keys.Tab, and the test matches Shift+Tab. When it matches, the handler hides dgvCustomerList or dgvMaterialList. The behaviour is right, but the code reads like backspace plus a mouse button, so someone needs the explanatory comment to understand it. I will compare against Keys.Shift | Keys.Tab instead. It is the same bit pattern, so nothing changes at runtime, and I can cut the comment down to what the key does.

I will keep the exact-equality comparison on KeyData. That way Ctrl+Shift+Tab, plain Tab and plain Backspace still do not match, just as before. Every form with this pattern needs the same edit, including the handlers that never had a comment and the ones that list the flags in a different order. A test should fire Shift+Tab and expect the grid to be hidden, and fire plain Tab or Backspace and expect the grid to stay as it was.